The glTF reader crashes on MSFS-style files whose materials have an extensions object but no ASOBO_material_glass entry. Such materials should load normally, with the glass factors left unset, so that these files read like any other quad.

Right now the reader reads material.extensions.ASOBO_material_glass.glassReflectionMaskFactor and glassDeformationFactor straight off the dynamic extensions object. The early return only covers the case before the else branch. Once we are past it, the code assumes ASOBO_material_glass is present. When a material carries other extensions but no glass block, the member access on a null dynamic value throws at runtime. I'm switching both checks to a null-conditional on ASOBO_material_glass. A missing block then compares as null and that factor is skipped. I prefer this to wrapping the whole glass section in its own outer null check because it is the smallest fix and keeps each factor independent. The double cast inside each branch stays as is, so a present but non-numeric factor still throws.

To cover this, I'm adding an MSFS-flavoured quad file to the GlTfReadsTheQuad theory. It should read with the same counts as the other quad files, one mesh, four vertices and two triangles. That test pins down that a material without the glass extension no longer breaks reading.